The TriMeshWatch test module accepts a triangle mesh on its "Input" port but does nothing with it, because it has no Execute. When checking the displacement-map pipeline, I want it to print the mesh to the console. That means the mesh summary, every point, every triangle, and a table of point attributes with one row per point. Then I can check that modules such as the elevation calculation produce the attributes I expect.

Right now the constructor only registers the "Input" port for TriangleMesh, and a comment says the class declares no Execute. The module can be wired into a graph but gives no output, so it is useless as a watch. I'll override Execute, fetch the mesh with GetInput("Input") and write plain text to Console. Console output is simpler than a visual renderer for checking exact values, and the test renderer already covers geometry. The output starts with mesh.ToString(). Then come indexed lists of Points, and of triangles taken from GetCells(typeof(Triangle).Name) up to GetNTriangles(). The last part is a tab-separated attribute table. Its header is built from GetPointAttrsIds() with String.Join, which needs a using System.

For edge cases: a mesh with no point attributes still prints a header and one index-only row per point. I'm assuming each point attribute array has one entry per point and the Triangle cell set matches GetNTriangles(). Both probably hold for a TriangleMesh but are worth confirming. A quick test should feed a small mesh with, say, a ColorRGBA and a Scalar attribute. It should then check that the attribute columns line up with the header order.